Drop containers (chests, loot drops) cannot hold or hand over items yet. Filling a container from a list of items does nothing. Adding a single item does nothing. Reading the contents back returns nothing. The player should be able to take everything from the current container into the backpack. Whatever does not fit should stay in the container, so loot is never lost.

In the drop container model, `SetStorage(List<ItemForAdd>)` returns null. `AddItem` and `FillStorage` are empty, and `GetItemsFromStorage` returns null, so `ItemsToDrop` is never populated. I'll build a `Storage` keyed by the container's `Uid` with `TOTAL_SIZE` for both dimensions and put each item's count into its `Container`. `FillStorage` replaces `ItemsToDrop` outright. `AddItem` lazily creates an empty storage when `ItemsToDrop` is null and then puts one unit with the given durability. For reading, I walk the non-empty cells one group per cell, creating each item via `ThingsFactory.CreateItem` with the cell's durability, and record the cell quantity alongside it. A null storage yields an empty `ItemsForAdd` rather than throwing.

The manager's take-all reads the contents, passes them through `AddItemGroup`, and refills the container from the returned quantities. It relies on that signal leaving the unplaced amounts in the group, which is probably how it behaves but needs a look. The refill drops per-cell durability, which may need revisiting. The manager also has to be bound in the installer. A test should fill 25 stone and 340 wood, then check that the backpack gets 25 and 300, that the result isn't finished, and that 40 wood and 0 stone remain.